The business-rule exception that the services throw for validation failures is named JaldaTec. The name does not say what the type is, and it reads badly in throw sites, catch blocks and doc comments across ILAS, GLAS and the other services. We want it renamed to a self-explanatory exception name everywhere it is thrown or caught. Messages and behaviour stay exactly as they are.

In this ILAS service, JaldaTec is thrown in three places. One is when a requirement has already been added ("… is already added."). Another is when a loading row has an empty LoadingCode ("Please select a valid rate against loading."). The third is in the decision-update path: a catch (JaldaTec ze) block logs the error and rethrows it as "Unable to Update Decision, " plus the original message, while a separate catch (Exception e) handles everything else. That split is the point. Business errors keep their message, and other failures get a general message. If the rename missed the catch clause, business errors would probably fall into the generic branch and lose their text. So the throw sites and the catch type have to move together.

I am renaming the type itself rather than adding a subclass or alias. An alias would leave the unclear name in place. Every reference has to follow: throw sites, catch filters and doc comments. That includes the duplicate-key translation of ORA-00001 in the CyveNo ExecuteQuery and the GLAS exception cref. The exception class declaration and any controller or middleware filters that match on the type still need a look. A test should check that a JaldaTec-style business error raised inside the decision update surfaces as the renamed type with the "Unable to Update Decision, " prefix, and that each validation message text is unchanged.